Some methods in the dungeon object combiner build a result object in a temporary local variable only to return it on the next line. This adds noise without adding meaning. The methods should return the constructed object directly and keep exactly the same behaviour.

In the object combiner, the branch that picks a part index by weighted random choice builds a new PickedLogicData. It fills GroupName from the picked logic's RootGroupName, LinkLogic, SubGroupInfos and PartInfo. It stores the object in pickedLogicDataNow and then immediately returns that local. Nothing reads or changes the variable in between, so it only adds lines. A similar pattern exists where a UsedTileData is assembled before returning, and I am tidying that one the same way.

I am folding the object initializer straight into the return statement. An alternative would be to keep the local under a clearer name. That still leaves the assign-then-return pattern in place, so the direct return is simpler. Evaluation order and the initializer contents stay identical, and no callers are affected. The random pick still happens before construction. A test is not strictly needed, but an existing test on the picked part and group name should pass unchanged.